The change-notification call used by drawing objects, collections and adapters to tell the owning context an object changed is named `A`, and the deletion-handler hooks are `A`/`a`. Nobody can tell what these do from reading the call sites. The calls should carry names that say what they do, with behaviour unchanged.

In this file the `Text` and `Center` setters and `Offset` each call `owner.A((IDisplayContainer)this, ChangeKind.ObjectChangeKind.EfD, true)`. The comment notes this fires on every set, even when the value is unchanged. The name `A` says nothing about the call, and in the argument collection the same notifier also has `A` and `a` overloads that take event handlers. That makes the code hard to follow. I want to rename the notifying member to `NotifyChanged` and the handler pair to `AddDeletedHandler` and `RemoveDeletedHandler`. The rename is purely nominal: the arguments, the order of calls and the notify-on-every-set behaviour all stay as they are.

The rename has to reach every caller at once. That includes this owner, the display manager, the adapters, the tokens, the argument collection and the expression binding, plus any others the compiler flags. One site passes `ObjectChangeKind.Efd` rather than `EfD`, and it must keep that. A build plus the existing tests should confirm that nothing changes. A useful test would check that setting `Text` to its current value still notifies the owner.